Pressing Escape on the chooser or game screen does return to the menu, but it behaves differently from the on-screen back buttons. It skips the game-state update that those buttons make. Escape should act exactly like the matching back button, so the game's state stays consistent whichever way the player leaves the screen.

In the Escape handling in UI, when the chooser is active and no popup is open, the code calls changeScreen(menuCanvasGroup, chooseCanvasGroup, 1). The game-screen branch does the same with gameCanvasGroup. The back buttons go through btnBack2 and btnBack. The test expects Constant.changeState 1 in the output after Escape, so those button handlers probably also change the game state. Calling changeScreen directly only swaps the canvases, so Escape leaves the state stale. Rather than copy the state call into each Escape branch, I'll have them call btnBack2() and btnBack(). That gives one path for both inputs. The popup branches stay as they are.

In the menu test, I'll assert after each Escape back to the menu that the last line of Out starting with "Constant.changeState" is "Constant.changeState 1". I take the last such line because earlier state changes are probably in the output too. I'll trim it because the line ends may carry a carriage return. That needs System.Linq. The existing checks on which screens are active and on quitting stay.